In the check group loading code, the local variable that holds the check group name passed to GetOrderedCheckGroup is called sBatch. That name is misleading, since the value is a check group name ("Default" or the group's own name), not a batch. Rename it so readers understand what is being looked up.

In this method, when the object is not disposed, I store sGroupName in m_sName and call SetEmpty(). I then fill a local string: "Default" when blnIsDefualtNode is true, otherwise sGroupName. That string goes straight into ipNewJob.GetOrderedCheckGroup, whose result drives the loop over ipChecks. The local is named sBatch, which suggests a batch job or batch file rather than the name of a check group. Anyone reading the lookup has to work out what it really holds.

The fix is to rename the local to sCheckGroupName, which matches both the method it feeds and the sGroupName parameter. I only touch the declaration, the two assignments and the call, so behavior is unchanged. The blnIsDefualtNode misspelling is tempting to fix too, but it is a parameter and may have callers, so I leave it for a separate change. No new test is needed. Existing coverage that loads both the default group and a named group should still pass unchanged.